On the mail service page, the last-mailing postage can show a wrong amount or fail to load when the device uses a non-US region, where the decimal separator differs. The amount should parse and display correctly whatever the device locale. Also, when nothing has been sent, the status label should reliably read "Nothing Sent".

Right now `MailServicePage` formats the postage with an en-US `CultureInfo`, but it parses `POSTAGEAMOUNT` with a bare `Convert.ToDecimal`, which uses the current culture. The server value is probably in invariant or US form, like "1.25". On a device set to a comma-decimal locale, that parse can misread the value or throw. The fix is to give the parse the same en-US culture the format already uses, so both steps agree. I could have used `InvariantCulture` for the parse. Matching the existing en-US keeps it consistent with the format call, and for a plain decimal amount the two behave the same.

In the branch where nothing was sent, the code only toggles visibility. The label's text is probably changed elsewhere, so I'm setting it to "Nothing Sent" there to be sure of what it shows. Related culture and stream fixes are going in elsewhere at the same time. A test should run under a locale such as de-DE, parse a postage value of "1.25", and expect "$1.25" on the label.